Several locals in the module catalog cleaner service have cryptic or misleading names. One is `ip` for a list of installed packages, another is `tostring` for a log file name. Rename them so the code reads clearly, keeping behavior exactly as it is. This is part of a broader naming cleanup.

When a module is removed from the catalog, the cleaner collects the installed packages whose `PackageID` matches into a local list called `ip`. It then removes each one from `catalog.InstalledPackages`. The name reads like an IP address, not a list of packages. The log file path property builds `_logFileName` plus a `yyyyMMdd` date plus ".txt" into a variable named `tostring`. That name collides in spirit with the method and says nothing about the value. I'll rename them to `packages` and `fileName`. Both are purely local, so nothing outside these methods is affected.

I'm deliberately not restructuring anything here. The null check on a `ToList()` result is redundant, and the `Count(...) > 0` guard could simply be `Any`, but touching those would mix a behavior-neutral rename with logic edits. The same style of renaming is happening in the catalog loader and the installer helpers. No new tests are needed. Existing behavior, such as removing every matching package and the dated log file name, should stay exactly as is.